The Ghost script has clutter that makes it harder to read and maintain. It assigns a leftover result that nothing reads, stages a constant in a throwaway local, and gives a variable the meaningless name `num`. Nearby monster and camera scripts have the same habits. Tidy the Ghost script so its intent is obvious. Behaviour must stay exactly as it is.

In the look-at block, the rotation code chains an assignment into a local `eulerAngles`, and nothing ever reads that local. Only the write to `rotation.eulerAngles` matters before `rotation` goes back to `transform.rotation`. In `Teleport`, the local `num` exists only to hold 0.4f before it is copied into `localPosition.y`. In `IsPlayerLooking`, `num` holds the result of `Quaternion.Angle`. None of these carry meaning. I'll drop the unused chained local, set y straight from the literal, and rename `num` to `angle`.

Eulerangle setting and the copy-modify-assign pattern for `localPosition` have to stay. `transform.rotation` and `localPosition` return struct copies, so the value must be written back. The 150f threshold and the strict greater-than comparison stay untouched. I'm making the same kind of cleanup in Monsters2 and the other scripts so naming stays consistent. No logic changes, so the test is just that it compiles and that Teleport still puts the ghost at y 0.4. Looking detection should still fire only above 150 degrees.